In the match engine's card-play handling, a local named `card` holds the position of a card in the seat's hand, yet it sits right next to `cardMessage.Card`, which is the card value itself. That makes the hand-removal logic easy to misread. The variable should be renamed to show it is an index, with no change in behaviour.

Right now the handler looks up `cardMessage.Card` in `_currentTarget.Hand` with `IndexOf` and stores the result in `card`. It then sets `CurrentPlay` to the card value, bounds-checks `card` against zero and `Hand.Count`, and calls `RemoveAt(card)` before dispatching a `HostPlayCardMessage` built from the value. Having `card` and `cardMessage.Card` side by side invites someone to pass the wrong one to `RemoveAt` or to the message. I am renaming the local to `cardIndex`. I am not restructuring anything, because the comment states that `CurrentPlay` is set before the hand check on purpose, so that ordering stays as it is.

This is a pure rename. The comparisons (`0 <=` and `< Count`) and the dispatch stay exactly the same, so no test should change. Existing play tests should still pass, including the one where a card not held in the hand is recorded but not removed or broadcast. The player side is getting a similar rename, so this fits a broader naming cleanup.